Some screens ask for translation keys that no seeding step creates, so users see raw keys or empty messages in place of text. Two cases are in the association and translation seeding. First, when a user acts on associations without selecting any metadata in the grid, there is no message telling them nothing is selected. Second, when a translation update fails because one already exists for that language and entity, the result is looked up under the AlreadyExist result's key, and nothing is seeded there. Both messages are needed in French and English.

In this seeding file, the association group already seeds several error items, each through GetOrCreateItem with French and English labels: restoreError, createError, multipleSelectionError, addMandatoryFieldsError, metadataTypeRightError and others. None of them says that nothing was selected in the grid. createError is the closest, but its description is about creating an association instance, and its text reads "at least one metadata must be selected". The new case is about the grid selection being empty, so I give it its own item, noSelectedMetadata, with short texts: "Aucune métadonnée sélectionnée" and "No metadata selected". I don't reuse createError, because the calling code probably asks for a specific key, and sharing one key would tie the two messages together.

The translation-update group seeds only updateSuccess and updateError. The updateError label already names the "already exists" cause. I expect the code that turns TranslationResultEnum into a key asks for "alreadyExist" when the result is AlreadyExist. I still need to confirm the exact casing the caller uses, since keys are matched by name. That key has no item today, so the lookup fails. Two fixes are possible. One is to change the caller to map AlreadyExist onto updateError. The other is to seed the missing key. I choose to seed it. It keeps the enum-name convention that other groups follow: Generic.Status is being extended with ImportStatusEnum names, and the export labels are built from enum names. It also leaves updateError untouched for whatever else reads it. The alreadyExist item gets the same French and English text as updateError, and a comment says so.

GetOrCreateItem and GetOrCreateLabel are get-or-create, so reseeding an existing database should add only the missing items and labels and not duplicate the existing ones. I need to check that GetOrCreateLabel leaves an existing label unchanged. For new keys this matters little. The variable names are local and carry no meaning, but the labels follow the variable they are passed, so I must pass noSelectedMetadata and textAlreadyExist to their own label calls in both languages.

Outside this file, the related seeding steps add other missing keys in the same way: the metadata type deleteError, the import statuses, the export state and context labels, and the subscribe labels. The screen or service that shows the no-selection message probably needs to ask for noSelectedMetadata under the association group. I still need to check that code.

A test should run the seeding and check three things. noSelectedMetadata exists in the association group with the French and English texts above. alreadyExist exists in the translation group with texts equal to updateError's in each language. A second run of the seeding creates no duplicates. It would also help to resolve each TranslationResultEnum member's name against the group, so that any result left without a label shows up.